The library has accumulated redundant code: needless casts, temporary variables returned straight away, an unused local, a stray semicolon and a hard-coded version string. This clutters the code and raises analyzer warnings. Tidy these spots without changing behaviour, including the screen-diagonal calculation.

The installation-info code computes ScreenDiagonal only when ScreenHeight, ScreenWidth and DPI all have values and DPI is greater than zero. It takes the square root of the sum of squares of width over DPI and height over DPI, casting DPI.Value to Double before each division. That cast looks like leftover noise of the same kind as the other redundant code I'm cleaning up. Dropping the two casts makes the expression read more plainly, and the guard and the surrounding catch stay as they are.

The cast can only go if the division is already floating-point. DPI is probably a nullable double, in which case the cast does nothing. I still need to check its declared type, and the width and height types, before removing anything. If all three were integers, removing the cast would quietly switch to integer division and truncate the diagonal. A test should feed in dimensions and a DPI that give a non-integral diagonal and confirm the result matches the current calculation.